The PassFrm code-behind reaches several of its controls through wrapper calls such as get_ViewMenu(), get_ExportMenu() and GetContentPanel(), when those controls can be named directly. This makes the menu wiring, the name-based click dispatch and the focus handling harder to read than they need to be. The same cleanup is under way in other forms, so PassFrm should match. I want PassFrm to refer to the view menu, the export menu and the content panel directly. Behaviour must not change: the same handlers fire, the same menu actions run and focus returns to the same panel.

Today PassFrm gets at the view menu, the export menu and the content panel only through wrapper calls. WireMenuClicks attaches OnMenuItemClick to get_ViewMenu().Click and get_ExportMenu().Click. OnMenuItemClick compares the sender's Name with get_ViewMenu().Name and get_ExportMenu().Name to choose between SelectProcedure and UpdateRecentList. Focus goes through GetContentPanel().Focus in three places: the menu-closing handler guarded by _focusSuppressed, FocusPanel, and OnProcButtonClick. Buttons are added through GetContentPanel().Controls.Add, and ClearProcButtons clears GetContentPanel().Controls. The wrappers add nothing at any of these call sites. They only hide which control is meant. The other forms are moving to direct names such as RunButton, PrintMenuItem, SpinBox2 and RadioButton2, so PassFrm should follow.

My plan is to replace these calls with the ViewMenu, ExportMenu and ContentPanel members. I am assuming that members with those exact names exist on the partial class and refer to the same instances the wrappers return. That assumption needs a check in the designer part before I rely on it. If a wrapper creates its control lazily or does extra work, switching to the field could leave a reference unset at wiring time, and that would be a real change in behaviour.

I am keeping the change narrow on purpose. GetDoeGroup() and GetButtonNine() stay as they are for now, because I have not yet confirmed that a direct member exists for either. The other forms take the same step-by-step approach and leave many Get* calls in place. I am also deliberately not touching the name-based Select Case in OnMenuItemClick. It still depends on the three menu items having distinct Names. If two shared a Name, only the first matching Case would run, and that is true before and after the change. The bRetVal locals that capture the Focus result also stay, so nothing about focus handling shifts.

Once this is done, a search should confirm there are no remaining uses of get_ViewMenu, get_ExportMenu or GetContentPanel in this form. Any wrapper left with no callers anywhere could then be removed, but only after checking the whole project for other callers. For testing, the key checks are these. Clicking the view and export menu items should still call SelectProcedure and UpdateRecentList with _currentProcName. Clicking a procedure button should still focus the content panel and select that procedure. ClearProcButtons should still empty the panel and hide the ninth button.